The Url class has two parsing and serialization problems. When a URL has a fragment but no query string, the fragment stays attached to the parsed path. When the query is rebuilt, keys and values come out decoded, so a value containing "&" or a space is broken or ambiguous once the URL is rendered as a string. Parsing and rebuilding should round-trip cleanly, with the path stopping before "#" and query components escaped.

When the path length is computed, the code only looks at queryBeginPos. With a URL like one ending in "/a%20b/c#top", no query exists, so the substring runs to the end and "#top" ends up in Path. The fix is a fallback: if there is no query but fragmentBeginPos is not -1, the path ends at the fragment. When a query exists it still takes precedence, because it comes before the fragment anyway.

The query builder maps every key and value through UrlDecode. The Queries collection already holds decoded values, so this does nothing, and a decoded "&", as from "%26", stays a real "&" that splits the value into a false extra parameter. Switching to UrlEncode makes Query return the escaped form. The tests need updating: Query should give "x=1&y=two%20words%26more", Queries["y"] should still decode to "two words&more", and ToString should keep the original escaping. I'd also add a check that a fragment-only URL gives the path "/a b/c".